Jumping to a verse range such as "2-4" in the Quran text window does not keep the selection when the text box gets focus under Mono: the range is re-selected or altered. Focusing the box after a jump should leave the highlighted range exactly as it was.

When the rich text box gets focus, the code re-applies the saved selection with rtbQuranText.Select(startSelection, selectionLenght), but only if SelectionStart or SelectionLength differs from the saved values. That guard is there because Mono raises SelectionChanged on every Select, even one that changes nothing. Mono also reads SelectionLength back one higher when the range crosses a line end, so a selection that crosses a line end never looks equal to the saved length. The Select runs every time and disturbs the selection. A single verse like "3" probably never crosses a line end, which is likely why the existing test passes.

I am relaxing the length check to "less than". A range counts as selected when it starts at the saved position and is not shorter. I keep the start check exact. In the test, I switch the jump to "2-4", which should span lines. I then assert that OnEnter leaves SelectedText unchanged and that the text still ends with verse four's marker.